The friend-tag screen still depends on the old Welbelix.Core helpers for its confirm prompt and success toast, and it asks for the indeterminate-progress window feature while supplying a title-bar layout, so it probably does not get the custom title the other screens use. It also saves tags through an older call keyed on passport ids. The screen should match the other reworked activities: the same custom title bar, a native confirm dialog, the current friend-tag save call, and the shared success notification.

Right now OnCreate requests WindowFeatures.IndeterminateProgress and then hands Resource.Layout.TitleBar to SetFeatureInt under that same feature. That pairing is wrong: a title layout belongs to CustomTitle, which is what the nickname, password and invite screens use. I switch both calls to CustomTitle and keep them in the same order, requesting before SetContentView. The comment above them still talks about the progress feature and should be reworded to match.

SaveClick awaits AlertHelper.GetConfirmAction and shows its result through AlertHelper.ShowToast. Both come from Welbelix.Core, and that using is going away, so those calls have to be replaced. For the confirmation I build an AlertDialog with "确定" and "取消" buttons, each completing a TaskCompletionSource<bool>, and await its Task. That keeps the async-void handler linear without adding a helper of my own. Success goes through NotifyHelper.NotifySuccess, as on the sibling screens. One case still needs a look: if the dialog is dismissed with back or an outside tap, neither button fires and the await never resumes. The handler simply stays pending, but I want to check whether the dialog should be non-cancelable or should complete with false on cancel.

The save call changes from FriendManager.ModifyTag(PassportManager.GetPassportId(), friend.FriendPassportId, tags) to FriendManager.SetTags(friend, tags), so the passport ids are resolved inside the manager. I still need to confirm that SetTags exists with that signature, and the comment that names ModifyTag needs updating. A test should check three things: declining saves nothing; confirming passes the joined selected tags to SetTags and then finishes the activity; and the title bar renders.